The diary writer takes an optional extra payload under the name `data`, which says nothing about what belongs there. Callers should be able to tell from the signature that it holds the structured details observed alongside a diary line, with behaviour unchanged.

Today `Diary.WriteAsync` takes an `object? data` after the message. It reads the clock once so one `@at` value fills both `occurred_at` and `created_at`. A null payload writes SQL null, and anything else is serialized by its runtime type into a `DbJson` bound to `@d` for the `data` column of `journal`. The name `data` repeats the column name but gives callers no hint of what to put there. I am renaming only the C# parameter, to `observations`, and the comment that mentions it. I am not renaming the column: that needs a schema migration and touches every reader of `journal`, for a naming gain that only matters at the call site.

Position and type stay the same, so positional callers keep working, such as the new absence recording that passes `new { absence = ... }`. Any caller that uses `data:` as a named argument stops compiling, so I have to search for those. A test should check that an anonymous object still lands as JSON in `data`, and that passing null still stores SQL null.